Many files in the QuasaRia.Core engine and ERP code carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the files' real dependencies. The unused imports should be cleaned out without changing behaviour.

The planning data provider file in QuasaRia.Core.Engine.DataProviders.DatabaseDataProviders.Planning imports QuasaRia.Core.Data.Variants, QuasaRia.Core.Data.Entities.Generic and QuasaRia.Core.Data.Entities.Special. As far as I can tell, nothing in the file uses types from those namespaces. They are probably left over from earlier refactoring. The same pattern shows up across the Epicor, Pritenex, Coda and OLAP report files, so I'm treating this as one sweep rather than a per-file fix. I'm only deleting directives, not reordering or regrouping the rest, so the change stays purely subtractive.

The real risk is an extension method or a type resolved only through one of these namespaces. Removing it would then break the build, or quietly bind a call to a different overload. So after pruning, the solution has to compile cleanly with no new ambiguities. The existing test suite should pass unchanged, since behaviour must not move.